Paging works for SOE views but not for alarm summary views. When a client opens a paged data access with the summary filter type against the alarm database, it does not get back the summary records one page at a time in the requested sort order. Summary views should page like SOE views do. Initializing the view should report the total number of records. Moving to a page should return only that page's rows, with their record comments. The page should still say it belongs to a summary view. Without this, large alarm summaries cannot be browsed page by page.

The filter-type translation in the connection manager handles the history types. HistoryActiveTimeDesc, for example, becomes HistoricalActiveTimeDesc. A summary filter hits the default branch and goes through unchanged as FilterType.Summary. The key-based translator and parser class only switches to TranslateCaeField and ParseCaeKey for ActiveCaeKeyRows. Every other type falls back to the base. So a paged summary query probably ends up with a translator and key parser that do not fit the summary archive rows. Keyed page fetches then cannot find their position. The SOE path already has its own mapping, which is why SOE paging works.

I will do what the history types already do. Summary gets its own case in the translation switch and maps to FilterType.SummaryArchiveKey. In the translator class, SummaryArchiveKey joins ActiveCaeKeyRows and uses the same Cae field translator and key parser. I could write a separate summary parser, but the Cae pair probably already covers the key columns and field names a summary archive query needs. A second near-copy would drift. If summary fields like RecordComment turn out not to translate through TranslateCaeField, that function needs a look, not a new class.

In the view's query routine, State is set to AlarmViewState.OK right after the early guard and before the query is checked and run. The view says it is fine before it has any results. I will set it to Refreshing at that point so the state shows a fetch is in progress. Anything that waits on the state, or reads it right after initialization, needs a check to confirm it still reaches OK once the query completes.

There is a subtle edge case. The mapping to SummaryArchiveKey is internal, but the caller asked for a summary view. The type reported back on a page (Prop2) should still be FilterType.Summary, not the archive key type. That needs checking where the page result is built. The other edge case is CacheUpdateMode.Disabled. With updates off, the connector should not need a live summary subscription. The test can then pass a factory that returns null and still expect the connector to work.

The test should seed the database with one summary file row whose RECORDCOUNT is 3, plus three summary records with increasing RecordTime and distinct CustomStringField3 text. It should build a ServerConnector and initialize it with a real user session. Then it opens a paged summary data access with updates disabled and inserts at the back. Initializing with a filter sorted by "RECORDTIME ASC" and a page size of 2 should report 3. Calling Change(1, 1) should return exactly one row whose RecordComment is "Valve open", and the page should still report FilterType.Summary. This pins down the count, the sort order, the page offset, the field mapping and the reported type together. I will also widen the class summary comment to say it now covers summary queries too.